In the parameter table editor, Insert Above and Insert Below do not reliably place a new parameter beside the one the user clicked. A parameter that was only reached with the keyboard is not refused either. Cancelling an insert leaves the editor still in insert mode. Choosing another file with Select File leaves the tree showing the old file's parameters. Inserts should land where the user pointed, and the tree should show the chosen file.

The tree's root is titled "Programmer Settings", and btnInsertAbove_Click already refuses that text. But tvCommands_NodeMouseClick still compares against "Flash Settings", and so does btnInsertBelow_Click. The click handler's parent check therefore never matches, and nodeselectedindex is never recorded from a click. The guard in both insert handlers is also `nodeselectedindex < -1`. The "no recorded place" value is probably -1, so that guard never fires. The user gets an insert at whatever stale or default index is held instead of the "Please select a node other than the root node" message.

I'll fix the root title in the click handler and in Insert Below, and change both guards to `< 0`. I'll keep nodeselectedindex coming from the mouse click rather than reading tvCommands.SelectedNode.Index. That preserves the intended rule that only a clicked parameter gives an insert position. btnCancelSave_Click only switches back to tbpView, so bInsertBtnCLicked stays true and a later save would still be treated as an insert. Cancel needs to clear it. In btnSelectFile_Click, sFileName is updated but xmlio keeps pointing at the old path, so InitializeTV probably re-reads the previous file. I'll rebuild xmlio from the new name before re-initialising.

The tests should cover three things. First, a keyboard-selected parameter is refused. Second, a click followed by Insert Above puts "Gain" ahead of the clicked row, and a click followed by Insert Below puts "Loss" after its row, in the expected order in the saved file. Third, Select File fills the tree with the other file's names, "Alpha" and "Beta".